In Level_8, the end-of-level fade-in of the score window and its three buttons (Next_Level, Upgrade_Level, Repeat_Level) is written in a cluttered way. Each object's alpha is read into a separate temporary and then assigned back. Tidy this fade-in block so it is easier to read and maintain, with no change in behaviour.

Right now, each frame where Score_window's alpha is still below 0.5, the code does the same thing for four GUI textures. It looks the object up, reads its color alpha plus 0.05 into a float (alpha through alpha4), looks the object up again to copy its color, assigns the float to the copy's alpha, and writes the color back. The extra float and the extra GameObject.Find per object only add noise. Color is a struct, so the copy in color8 through color11 already holds the current alpha. Adding 0.05f to it directly gives the same value.

I'll keep the copy-modify-write-back pattern, because guiTexture.color returns a copy and can't be changed in place. I'll also leave the per-frame step, the 0.5 threshold and the early return as they are. The existing comment already notes that the fade depends on frame rate, and moving to time-based fading would change behaviour, which is outside this cleanup. Nothing else needs to change. A check should confirm that all four textures still rise by 0.05 per call until Score_window reaches 0.5.